In the cash-register summary that the assistant tools produce, the query holding a register's completed sales is named `ctx`. That name reads like a database context and hides what the query holds. The name should make clear that it is the completed sales, so the totals are easier to read and check.

Inside ResultadoCaixas, `doCaixa` filters the register's sales and `ctx` narrows that to sales with status Concluida. Both PorForma and the sale count then read from `ctx`. The name collides with the usual meaning of `ctx` as a DbContext. Elsewhere in the project `ctx` really is a context, for example `using var ctx = Banco.Criar()` in the finance service. A reader could easily think the count runs against the whole database. I will rename it to `concluidas`, which matches the status filter and sits well beside `canceladas`. Other vague names like `ab2`, `cad` and `preco2` are getting the same treatment in nearby services.

This is a rename only. The Where clause, the call to PorForma, the Count, and the way totalVendido is built from the per-method sums all stay the same. No behaviour changes, so there is nothing new for a test to pin down. The existing summary tests should still pass, and the code only needs to compile with every use of the old name replaced.